The SQL statement builder in the query-builder class is hard to read and maintain. Local variables have names that say nothing, or that mislead. The assembled select text is called `y`. The table-match index is `whlsIndex`. Where-condition text is held in `joinText`. A one-use order-column count is kept in its own variable. Anyone fixing or reviewing the statement assembly has to keep decoding these. The names should describe what each value holds. The generated SQL must not change in any way, because every data-access class builds its queries through this code.

The statement builder works in stages. It first concatenates the non-empty select columns with a separator. If nothing results, it returns "" so callers get no SQL. Otherwise it prefixes "Select " and trims a trailing separator. All of that text lives in a variable named `y`, which is later read again by the order-by stage. The from stage finds a condition table inside the current from clause with `IndexOfTable` and stores the position in `whlsIndex`. It then either replaces "table " with the condition text or handles the exact-match case. The where stage loops over `WhereConditions` but names each entry `joinText`, which suggests a join clause that it is not. Before the order-by loop, `ordercnt` holds `OrderByColumns.Count` only so that it can be compared with zero, and `orderColumnCount` reads the same count again just after.

None of this is wrong in behaviour. The trouble is that the names hide intent, especially where `y` is used far from where it is built. I want names that say what the value is: `select` for the select text, which fits the existing `from`, `condition` and `group` locals that go into the final `StringBuilder`; `tableIndex` for the match position; and `whereText` for each where entry. The separate `ordercnt` variable is only noise, so I will test `OrderByColumns.Count>0` directly. I will leave `orderColumnCount` in place because the loop uses it. `select` is only a contextual keyword in C#, inside query expressions, so it is a legal local name here.

I will not restructure the logic itself, for example the trailing-separator trim, the lower-casing in the from-clause replacement, or the substring test in the order-by stage. Those affect the SQL produced, and this work is meant to change no output. Mixing behaviour changes into a rename would make both harder to review. Renaming by hand carries a real risk of missing one use of `y`. It is read in the empty check, the prefix, the length, the trim, the final concatenation and both order-by `IndexOf` tests. Every one of those has to move together.

The callers have the same problem. Each builds an archive filter through `ArchiveConditionIfNecessary(false)` and stores it under a different name (`condition1`, `include`, `inner`). I am giving them all one consistent name, `archiveCondition`. In one caller's five query methods I will also return `localRecords.GetRecords` directly instead of going through a temporary. The record handler's `fbn` and `odbcConnection` locals get descriptive names in the same spirit. Other callers probably follow the same pattern and still need a look for consistency.

A test should pin the exact SQL strings for representative inputs before and after. It should cover: all select columns empty, which returns ""; a trailing separator being trimmed; an archive subselect replacing an aliased table in the from clause; where conditions joined with the and-separator; and order columns that match the select text after a '.' or a space. Byte-identical output across those cases shows that the rename kept the behaviour.